The test classes are named after internal work-item numbers. There are names like LibraryJobsTests and ProgramJobsTests, and test methods carry prefixes like Job24_. These numbers mean nothing to someone reading the suite or its test output. The classes and tests should have plain descriptive names. Every other test file that refers to them must still compile.

The library test class is being renamed from LibraryJobsTests to LibraryTests. That class has a public static helper, Yuv(width, height), which builds a raw frame. This file calls the helper three times, in two tests. One is the JPEG encoder test, which calls Yuv(16, 16) and passes it to FMJPEGCore's encoder. The other is the VP8 test, which encodes two Yuv(32, 32) frames and then checks that the first is a keyframe and the second is not. All three calls are qualified with the old class name, so they will stop compiling once the class is renamed. The only thing to do here is repoint those references to LibraryTests.Yuv.

I could move Yuv into a shared helper class so the two files stop depending on each other's class names. That would widen the change beyond a rename, so I leave the helper where it is. Nothing in the test logic, arguments or assertions changes. That includes the 16×16 quality-90 JPEG encode and the keyframe checks. A clean build and the same test results are all that this needs to show. Any other callers of the old class names should be searched for across the project.